The character select holder script is hard to read because its local variables have throwaway names such as nX, nV, nV1, nFloat, nInt, iTransform, iFloat and nChange. Anyone maintaining the menu layout, avatar preview, snap positioning or input repeat logic has to trace each temporary to learn what it holds. I want these locals renamed so each name says what the value means: a mirrored x offset, the preview prefab, the avatar name and its length, a label scale, a horizontal axis reading, a selection change. Behaviour must stay exactly the same.

The class reuses a few generic temporaries across several methods. In the menu setup block, nX holds the negated local x of m_menuAdvance and nV is a copy of m_menuBack's local position that gets that x written into it. In the preview refresh, iTransform is the prefab returned by iWeaponList.getSelect, nName is the upper-cased avatar name, nInt is its length, nFloat is the label x scale picked from that length (120 by default, 145 for 5 characters, 89 for 8, 79 for 9), and nV1 is the label's localScale copy. Later in the same method nX and nV appear again for mirroring m_characterAttach. In the snap branch there is a run of nV1, nFloat, nV, nYaw, nQuat, nEuler, nFloat1, nV2. The input handler uses iFloat for the raw horizontal axis and nChange for the step passed to Change.

None of this is a bug. The problem is that the names carry no meaning, and the same name stands for different things in different methods. That makes the code slow to review, especially the snap block, where two position copies and a scale copy sit side by side under near-identical names.

I will only rename. I will not restructure, for example by collapsing the two separate transform.position read/write pairs in the snap branch into one assignment. Merging them would probably behave the same, but keeping the edit as pure renaming means I can check it by reading alone. The same goes for the length-to-scale ladder: I leave its thresholds and values alone even though a lookup would be tidier. The new names follow what each value is: mirroredX, backPosition and attachPosition for the mirror step, previewPrefab, avatarName, nameLength, nameScaleX and nameScale in the preview, and xPosition, zPosition, depth, yaw, snapRotation, euler, scaleX and scale in the snap. In the input code, horizontal and change.

The edge cases are about scope and shadowing. mirroredX is declared in two methods, which is fine because they are separate scopes, but I should confirm neither method already declares a local or parameter with that name further down. A local called scale or change must not hide a field the method relies on after the declaration. Change(change) is legal C# because C# is case-sensitive, so the method name and the local are different identifiers, but I should check there is no field named change that the handler reads. The remaining conditions, like the 0.4f axis thresholds, m_lastChange updates and repeat timer arithmetic, must come through character for character. The same holds for the lines in between, such as m_weaponScaleNode's uniform scale and the iTween call.

Nothing outside this file should need to change, since every renamed identifier is a method local and public members keep their names. I still want to search the project to make sure no serialized or reflected name depends on these. Local variable names are not part of Unity serialization, so this is probably safe to skip, but it is cheap to confirm.

For testing, the behaviour should be identical to before. A manual or play-mode check should confirm four things. The back button still mirrors the advance button when joypad prompts are hidden. The name label's x scale is still 145, 89 or 79 for names of length 5, 8 or 9 and 120 otherwise. Snapping still sets x, z, yaw and scale node x from the arguments. Holding the stick past 0.4 still produces one immediate step, then repeats after m_repeatDelay and every m_repeatRate. A clean compile with no new shadowing warnings is the other check.